On Form61, the answer box TextBox5 only lets a student type digits and backspace, so a negative answer cannot be entered at all. Since (√a+√b)(√a-√b) = a-b is negative whenever b is larger, those problems cannot be answered. The box should also accept a minus sign.

Right now TextBox5_KeyPress marks any key outside '0'..'9' as handled unless it is backspace. That drops the minus sign. The doc comment assumes signs only ever arrive in the box through code setting Text, but the problem is a-b and can come out negative (the test helper picks problems with naka < 0). I keep the filter and add '-' as one more allowed key. I would rather not drop the filter or allow wider punctuation, because √ is still meant to reach the box only through code. I also update the summary to say that a negative answer starts with the minus.

The filter does not check where the minus goes, so "5-" or "--" can still be typed. How Button2 parses those probably needs a look, but this change only makes real negative answers possible. A test should type each answer key by key with the Ui.Type helper, because KeyPress-refused characters must not get in. It should take one positive problem and one negative one, press Button2 each time, and check that Label8 reads "2".